On the once-off salary page, the record navigation buttons (first, previous, next, last) do not respect the kind of entry being viewed. Numbers are given per kind, so a deduction and an allowance can share a number. Navigation can land on an allowance while browsing deductions, or the reverse. Navigation should stay within the kind currently shown.

Right now the FDM methods GetFirstSalaryOnceOff, GetLastSalaryOnceOff, GetNextSalaryOnceOff and GetPreviousSalaryOnceOff take only a number, or nothing at all, and pass straight through to the DAO. There the first and last queries pick the MIN or MAX Number across all kinds. Next and previous look up exactly number ± 1 with no kind filter and take whatever FirstOrDefault returns. Because numbering is per kind, pressing Last while viewing deductions can open an allowance if an allowance holds the highest number. When two kinds share the top number, UniqueResultAsync may also fail, as the existing comment warns.

I could filter after the query in the FDM or the page. That would still pick the wrong MAX/MIN, though, and still fetch the wrong neighbour. The kind has to go into the queries themselves, in both the outer WHERE and the subquery. So I'll add a kind parameter to each FDM method and forward it. The DAO applies it in the HQL and in GetSalaryOnceOffByNumber, and PageSalaryOnceOff passes SalaryOnceOff.Kind. Gaps in numbering are still not skipped, and a missing neighbour still gives null, as before.

A test should set up two deductions, then an allowance with the next number. It opens the first deduction and checks that Last goes to the second deduction. It then checks that Next from there does not show the allowance.